The base plate equations still refer to the nomenclature enum and the equation priority value by their old names. The nomenclature for base plates and the priority levels have been reorganised elsewhere, so this equation for the cantilever perpendicular to the moment capacity direction no longer lines up with them, and probably no longer builds. It should use the current names, show the same symbols as before, and be reported at the general low priority level that now stands in for the old auxiliary-formula category.

This equation builds its report text in two branches. One includes `TimesFactor` and the other does not. Both branches call `NomenclatureBasePlate.DisplayName(NomenclatureBasePlate.EnumValues.Moment_Capacity_Perpindicular_Cantilever)` to get the displayed symbol. Both pass "p. 4-153" and `EQuationPriority.AuxiliaryFormula` to the registration call. The nested enum inside `NomenclatureBasePlate` is probably now `Symbol`, and the priority enum probably exposes `Low` in place of `AuxiliaryFormula`. The sibling cantilever equations are being moved over the same way, both the parallel-direction ones and the AISC DG1 Sec 3.1.3 ones. So every reference here has to follow.

I could keep the old names alive with an alias or an obsolete shim. But the other equation files are being updated directly, and a leftover alias would leave two spellings of the same thing. Updating the call sites is cleaner. Member names such as `Moment_Capacity_Perpindicular_Cantilever` stay as they are, misspelling included, because only the containing enum is renamed. Changing the member name would ripple much further.

The edge case I have to watch is that both branches change. That means the one with `TimesFactor` and the one without, each of which references the symbol twice, so no `EnumValues` or `AuxiliaryFormula` is left behind. The page reference and the formatting of `n_cantilever` and `Result` stay untouched. Other callers of the old names elsewhere in the project still need a search. A test should check that the equation text for both branches still resolves the same display name for the perpendicular cantilever symbol. It should also check that the equation is registered with the `Low` priority.